The asynchronous completion events for the Services80 Selection SOAP client mostly fail to hand back what the service returned. Many completion argument objects keep the service results but never expose them, so callers of the async methods get nothing back from operations that return a count, a selection, exported bytes or duplicate entries. Saving a selection entity asynchronously does not return the saved entity at all. The few results that are exposed call a guard that does not seem to exist on the base class. Every async operation that returns a value should expose it, and should fail correctly on an error or a cancel.

Right now, most of the completion argument classes in the Selection namespace only have a constructor. It stores the object array in a private results field, and no getter ever reads it back. That covers AddSelectionMembersCompletedEventArgs, CreateContactSelectionFromShadowSelectionCompletedEventArgs, CreateSelectionFromSelectionCompletedEventArgs, CreateTemporaryContactSelectionFromContactPersonIdsCompletedEventArgs, ExportSelectionMembersCompletedEventArgs, GetDuplicatesCompletedEventArgs, GetRecipientStatisticsFromContactPersonIdsCompletedEventArgs, and several others that return an int or a SelectionEntity. A subscriber receives the event, but the value the service sent back cannot be reached.

The classes that do have a Result getter call this.RaiseExceptionIfCancelled(). As far as I know, AsyncCompletedEventArgs offers only RaiseExceptionIfNecessary. That method throws if the operation was cancelled, and it also throws when Error is set. So these getters probably do not build unless something else defines that name, and I should check for that. Even if it does exist, a guard that only looks at cancellation would let a failed call fall through to casting results[0]. I am switching every getter to RaiseExceptionIfNecessary so that errors and cancellations surface the standard way before any cast runs. That matters most for the int getters, because unboxing a missing value would throw something misleading.

SaveSelectionEntity is a separate case. Its handler delegate is still typed on the plain AsyncCompletedEventArgs, so the saved SelectionEntity is simply thrown away. I am giving it its own SaveSelectionEntityCompletedEventArgs. It follows the same shape as its siblings: the DebuggerStepThrough and DesignerCategory attributes, an internal constructor, and a Result typed as SelectionEntity. I am also retyping the delegate to that class. Another option would be to leave every class without a getter and expose the raw object array, but that pushes casting onto every caller and breaks the typed pattern the rest of the file already uses. The Services82 clients are getting the same kind of treatment, with typed args classes and RaiseExceptionIfNecessary. There, some int-returning calls expose Response and ResponseSpecified. For this Services80 file I am keeping the single Result property, since that is what the existing getters here already use.

Changing the SaveSelectionEntity delegate has a knock-on effect. The proxy's completion callback has to construct the new args class and pass the invoke results into it, instead of passing a bare AsyncCompletedEventArgs. That code lives in the client class, which still needs a look. The same goes for any proxy callbacks that currently build args for the other operations. They need to pass the results array through, or the new getters will index into null. Existing handler methods that take AsyncCompletedEventArgs should still bind, thanks to delegate parameter contravariance. Lambdas with an explicitly typed parameter, however, would need adjusting.

A few edge cases need care. The results array is only meaningful on success, which is why the guard comes first. ExportSelectionMembers returns byte[] and GetDuplicates returns DuplicateEntry[], and both may legitimately be null, which the reference casts tolerate. The int getters assume the service always returns an int in slot zero.

A test should raise each completion with a populated results array and check that Result returns the typed value. It should also cover the failure paths. With Error set, reading Result should throw a TargetInvocationException that wraps the error. With Cancelled set, reading Result should throw an InvalidOperationException. Finally, a subscriber to SaveSelectionEntityCompleted should receive the saved SelectionEntity.